Three places in the charcoal area cannot be trusted today. Lookup fields whose keys have several parts (a production lot, a supplier tied to a company, an entry invoice) need to find the right record or clearly find none. The "RptResumoGeralNotasFiscaisCarvao" report (frm:3615) needs to list the charcoal suppliers' entry invoices with what is still pending. The "ActSelecionarTicketsParaEmissao" screen (frm:1812) needs to list the tickets each document is due for and give the data of the note to issue. I want these behaviours covered end to end, so that users get correct lists and clear refusals.

The test class already covers several screens through the boundary. It builds data with `Novo`, `NovoCredor` and `Unico` in a fresh `BrabevexPersistenceBroker`, then drives the server through `boundary` or a `Sessao`. It checks results with `NoException` and `Erro`. The charcoal lookups, the invoice summary report and the ticket selection action have no coverage here. I add three facts next to the existing `ActOrdemPagamento` test and reuse those helpers.

For the lookups I go through `boundary.LoadTypeObject` with the same provider array a form would send. That tests the real key resolution, not an entity method. The keys are dot-joined. A lot key is the company code plus the lot number. A supplier key is the company code plus the creditor code. The invoice key is the company, the supplier's company, the supplier code, number 4712, series "1", type "E" and the emission date. The date is formatted "d" in the current culture, because that is how a key typed in a field would probably arrive. The test also needs misses to return no row rather than fail: a wrong company prefix, a number changed to 4713, and "x.y" for `Empresa`. I keep the generated codes short with `Substring` so they stay within the column limits. The values are unique because these records are not rolled back.

For the report I call `RptResumoGeralNotasFiscaisCarvaoSv.Gerar` directly and also go through `sessao.Process` with a filter. Calling it directly pins the computation. Going through the session pins the wiring and the messages. The data is two notes from one supplier. Note 501 is worth 700 and was received on 6 March. Note 502 is worth 300 and was never received. With the reference date of 31 March there are two rows, and the first shows "Não" as pending. With the reference date of 5 March, the ticket filter and the two trailing flags set, I expect a single row of 1000 with 1000 pending. So both notes count as pending, and they come out as one row, probably grouped by supplier. A period whose start is after its end must throw `ArgumentException`. Through the session, a filter with only an initial date should answer "Informe as datas". Asking for e-mail sending should be refused with a message naming "e-mail", because the server side refuses that option. `ObterDadosTicket2192` should return the ticket's entry date as `DataRecebimento`.

For the ticket selection I call `Recuperar740` with the filter hash the client builds. The credor filter is the composite key again. The data has four tickets. One is closed and has no note. One is closed, has a note and carries a complement of 100. One is not closed. One is closed but belongs to another supplier. In NFE mode only the ticket without a note may appear, identified by "AutoId Faturamento". In NFC mode only the complement ticket appears, with "Total Compl." at 100. An end date before the start must produce a message containing "anterior".

`ObterDadosParaNota975` has two cases. For the note-less ticket, volume 40 and value 2000 should give a unit price of 50 in the "Nota" table of the returned XML. Adding the ticket that already has a note must be refused with "já tem a nota". That stops a second entry note from being issued for the same ticket.

The server classes behind these forms change alongside the tests. The payment-form tests in the other test file change too. I only make sure these facts use names that the client actually sends: the provider arrays, the operation names and the filter keys.